The V421-to-V612 converter's GetEditFlag still switches on the old edit-flag members (RegisterOn, None, RegisterOnChangeOff, ChangeOn, and so on). The edit-flag enumerations now use the member set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The function needs to map every one of those from the source enum to the same-named V612 member, so converted data keeps its edit state and the project builds again.

Right now GetEditFlag in V421toV612.Common takes a UCE.EEditFlag and returns the VCE.EEditFlag of the same name. The names it uses are RegisterOn, None, RegisterOnChangeOff, ChangeOn, ChangeOnRegisterOff, DefaultRegOn and DefaultRegOff. The enums now define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the other converters (V512s, V60, V611 to V612, and V322 to V53) are moving to that same set. So this Select Case either stops compiling or refers to members that no longer mean anything. I am keeping the one-Case-per-member, name-for-name mapping instead of casting the integer value across. A cast would rely on the ordinal values of the two enums matching, and nothing guarantees that. Explicit cases also keep this file looking like its sibling converters.

There is one edge case. When a value has no matching Case, control falls out of the Select and the function returns the zero value of the V612 enum. The V60 converter's comment says exactly this. The old list had None, the new one doesn't, so an unlisted or combined value now silently becomes whatever member is zero. That should probably get a look. A test should run each of the seven members through GetEditFlag and check it comes back as the same-named V612 member. It should also pin down what an out-of-range value returns.